The ink model has no real `InkData` container. `InkItem` and `BatteryCriticalItem` already refer to `InkData` as their owner, but the file that should define it holds the item classes instead. I need a proper `InkData` type that holds everything read from a pen's strokes data: the pen id, the strokes file format, the major and minor version, the list of ink items, the finishing pidget information, and a set of pen properties keyed by property id. Callers must be able to read, check and set those properties without reaching into internal storage, so the parsed model stays whole and usable.

Right now this file contains `InkItem`, with its `protected InkData _owner` field, and `BatteryCriticalItem`, whose constructor takes an `InkData owner`. The same two classes are being moved into their own file, so this copy would be a duplicate. Keeping both would give clashing definitions of `BatteryCriticalItem`, and `InkData` itself would still have no definition. So I'm replacing this file's contents with the `InkData` class. I also drop the `DocumentModel` using here, since the item file will carry it. I add usings for generic collections, LINQ and `Evmetix.Live.Common`, which is probably where `PenId` and `Value` live; I still need to confirm that, along with where `StrokesFormat`, `PenPropertyID` and `FinishingPidgetInfo` are defined.

For the shape, the plain metadata becomes auto-properties. `MajorVersion` and `MinorVersion` get internal setters so only code in the same assembly, such as the parser, can assign them. The constructor creates an empty `InkItems` list and a fresh `FinishingPidgetInfo`, so a new instance never hands out nulls. The pen properties go in a private dictionary rather than a public one. Parsing adds through an internal `AddPenProperty`, which uses `Dictionary.Add` and throws on a duplicate id. Public callers use `GetPenProperty`, `SetPenProperty`, which overwrites, and `HasPenProperty`. `GetPenProperty` returns `new Value(...)`, so I need to check that `Value` has a copy constructor. It throws `KeyNotFoundException` for a missing id, so callers should check first with `HasPenProperty`. The `PenProperties` getter returns a new dictionary, so changing the returned dictionary does not change the stored one. The `Value` objects themselves are shared with the stored ones, not copied.

Tests should cover these cases. A new instance has an empty, non-null item list and non-null pidget info. A stored value comes back equal but as a distinct instance. Adding or removing entries in the `PenProperties` result leaves the stored set unchanged. A duplicate internal add throws. A set replaces the existing entry.